Two UI tests that import a picture to trace each repeat the same steps: open the welcome window, choose the file, press 导入图片, wait for the trace dialog, and pick the manual choice. Keep that sequence in one place on the test program, so both tests share it and cannot drift apart.

Today two tests build a trace PNG and then each spell out the same import sequence through `program.Run`. It opens `UIWelcomePanel` with `CommInter.OnOpenWindow`, because the program shows that window only at start. It waits two frames, feeds the file, and clicks `bg/btns/btn5`. It asserts that `UILMTBtnPanel` appears within 100 tries of `RunUntil`, waits one frame, and clicks `bg/manual`. Only one copy keeps the comment explaining why the welcome window is opened by hand. If the panel paths or the timing change, both copies need the same edit.

This class already holds shared user actions such as the click helper and `ShowHuxing`, so I am putting the sequence there as a method that takes the PNG path. It calls `Run` and `RunUntil` directly and keeps the explanation in its summary. The tests still create the picture themselves and do their own checks afterwards, such as the extra frames and finding `copyCAD`. The dialog-opening assert stays inside the helper, so a failure still gives the same message. Both call sites then shrink to one line, and they should pass exactly as before.